The item-info row widget picks its font objects, child widgets and layers by bare integer index: 0, 1 and 2 for fonts, 0 and 1 for children, and 0 for the layer. It also names locals after their type, such as cguiCoItemSet. A reader cannot tell which slot holds the item name, which holds the explanation text, which child is the icon and which is the button. That makes the class hard to maintain and easy to break when the prefab layout changes. Every lookup should say what it refers to, the sibling GUI classes should get the same cleanup, and behaviour should not change.

Today SetName fetches font object 0 and SetExplain fetches font object 1. Begin restyles font objects 1 and 2 with different anchors: ul for the first and ml for the second. SetSprite, SetQuantity and SetType each cast _childInfo[0] to CguiCoItemSet. SetUseBtn toggles layer ConvLayerIdx(0) and then tints _childInfo[1] with the chosen master color. Nothing is wrong with the behaviour. The problem is that the meaning of each index has to be inferred from how the slot is used, and the same 0 means three different things depending on whether it indexes fonts, children or layers.

I am replacing each literal with a named enum value cast to int. That gives eFont.name for 0 and eFont.explain1 and eFont.explain2 for 1 and 2. The children become eChild.icon for 0 and eChild.btn for 1, and the layer becomes eLayer.use for 0. This matches what I am doing in CguiLbItem, CguiImDlg and CguiItemBox, which use per-class eChild, eLayer, eTex and eFlg enums. Keeping one convention across these widgets matters more than any alternative. Private const ints would also remove the literals, but enums group the slots by kind. That makes it obvious that a font index and a child index live in separate spaces. I am also renaming the cguiCoItemSet locals to icon, because that is what the slot is.

The risk is getting the numbering wrong. Each enum's members have to resolve to exactly the integers used today: name 0, explain1 1, explain2 2, icon 0, btn 1, use 0. Otherwise a font or child lookup silently lands on the wrong object. I need to check whether these enums already exist on CguiImInfo or its base. If they don't, I declare them in the class with implicit values starting at zero, ordered to match. The base class CguiCoMnButton probably has its own enums or index conventions, so I need to make sure the new names don't shadow something with different values.

Nothing outside the class should change. The public method signatures stay identical, and callers only see SetName, SetExplain, SetSprite, SetQuantity, SetType and SetUseBtn. The comments stay as they are: the one saying row icons always use the mat category, and the one about greying the button when the item is usable but unavailable. The sibling classes in the same pass need the same care with their own numbering. For example, CguiLbItem's waku layer must stay at 0 and eTex.rare at 1.

Since this is a pure readability change, a test should confirm that nothing moved. The useful cases are these:
- SetName writes to the same text object as before, with font size 18.
- SetExplain writes to the object that Begin anchors upper-left with size 14.
- The second explain object stays middle-left.
- SetSprite, SetQuantity and SetType reach the CguiCoItemSet child.
- SetUseBtn tints the button child and toggles the use layer.

A quick visual check of an item-info row in the dialog would cover the same things if automated UI tests are not practical.